The social hub's notification badge never shows anything. The player gets no hint that friends have completed their help requests. The hub's count should equal the number of the player's completed help requests, and it should update whenever those requests are fetched. It should also be correct right away when a world is entered, even if the data was fetched earlier.

Right now `Init` on the notification center is empty. Counts persist from world to world, and `SetNotificationCount` only changes when some other code calls it. Nothing feeds the SocialHub type, so its count stays at whatever it was, which is 0 by default. The source I want is `SocialHelpManager`. It raises `UsersCompletedRequestsRetrievedEvent` with the completed request entries and keeps the last list in `UsersCompletedRequestEntries`.

In `Init` I'll subscribe a handler that sets SocialHub to the list's count and treats null as 0. Since `Init` probably runs on every world entry, I'll unsubscribe before subscribing so the handler is never registered twice. I'll also call the handler once with the current cached list, so a fetch that happened before `Init` still shows up. `Dispose` is described as dropping listeners. I still need to check that it clears this static subscription too. A test should pin down three things: the badge matches the completed-request count after a fetch, it is 0 when nothing has been fetched, and it doesn't double-count after re-entering the world.